The `Describe(SlidingSigns f)` helper in ProfilesTabViewModel takes its parameter as a bare `f`. That name says nothing about what it holds, and it reads like a leftover from an older type. The parameter should have a descriptive name so the method reads clearly. Behaviour must not change.

Today `Describe` takes a `SlidingSigns` named `f` and builds two optional parts. The first is a hardware note that lists `HardwareCodes` when the count is above zero. The second is a machining note when `HasEndMachining` is set. Null parts are dropped. The letter `f` doesn't match the type, and a reader has to look back at the signature to know what `f.HardwareCodes` refers to. This is part of a wider naming cleanup. Elsewhere, vague helpers like `Null` and `Blank` become `NullIfBlank`, and `gasket` becomes `gasketUses`.

I'm renaming the parameter to `signs`, after the type. A longer name like `slidingSigns` would add noise inside the ternaries. The parameter is private and local, so only its uses in the method body change, and call sites pass the argument by position. The comment about dropped null parts still holds. No new test is needed. Existing tests that check the notice text for missing hardware and machining should still pass unchanged.